Saving the profile page breaks the user's directory entry. When the page posts its full form, which includes the unchanged country, the portal writes a JSON text of the whole country record into the two-letter country attribute `c` instead of the country code. It probably also fails to save some of the other edited fields, such as street, telephone or department. A user who changes only a phone number should find every edited field saved and the country still stored as its code, for example "NO" for Norway. The profile test should cover this real round trip.

Today the edit test posts only `DomainType`, `givenName` and `department` to `/Home/EditProfile`. It checks the `"Status":true` reply and the new display name, then resets the first name. Because `co` is never posted, the country branch in the controller never runs. That branch looks up the country by name in `GetCountries()` and assigns `JsonConvert.SerializeObject(selectedCountry)` to `user.Properties["c"]`, so a browser that sends the form as rendered puts JSON into an attribute meant for a country code. I will make it assign `selectedCountry.id`. The section enum also needs a look. `Contact` and `Organization` have their own values, 5 and 4, apart from `Telephone` and `Other`. That probably sends telephone or department edits down a path that saves nothing, so I will alias `Contact` to `Telephone` and `Organization` to `Other`.

Rather than adding `co` by hand to the old post, the test should behave like the page. It will scrape every `<input name=… value=…>` from the profile HTML and HTML-decode the values. It then overrides `givenName`, `streetAddress`, `telephoneNumber` and `department`, and posts the result with `DomainType` in front. A guard assertion that the scraped form contains `co` = Norway keeps the test from passing silently if the markup changes and the country field stops being sent.

After saving, the test reloads the profile page. It checks the display name "Caroline Clark" and that each changed field comes back with its new value. The profile page alone cannot reveal what format `c` holds, so the test also binds to the entry directly with a `DirectoryEntry`. There it asserts that `department` matches the unique value and that `c` is exactly "NO". Cleanup restores the first name and the original telephone "+47 22 00 00 03", because other assertions read that number.